The reward dialog that tests stand in for the RewardDialogUIRoot resource is built twice, once in the script tests and once in the lobby tests, and the two copies differ. The lobby copy puts Title and Message directly under the root instead of inside the balloon, and its overlay is a plain sprite that cannot be tapped. Both suites should build the same faithful dialog, defined in one place, so the tests exercise the layout the game actually uses.

ScriptTests builds RewardDialogUIRoot inline. It creates an inactive root with a Balloon sprite holding the Title and Message labels, adds an Overlay made by its private Button helper that sends DidPressOverlay, and sets the controller's overlay, balloons, label and rewardContainers fields through SetField. LobbyTests keeps its own RewardDialogPrefab, which builds the dialog through Prefab, hangs the labels off the root, adds a bare "overlay" sprite and never sets the overlay field. The tests can therefore pass against a dialog that differs from the real one.

I'll make the ScriptTests version the single definition, moving both it and Button into GameSession as public statics, since the other helpers such as Tap already live there. ScriptTests then calls the shared builder and keeps its loadResource hook as it is. LobbyTests drops its private copy. Its assertion has to look up "Balloon/Message" instead of "Message", and that lookup is what the test should pin down. Since the dialog is no longer built through Prefab, I should check whether LobbyTests still registers it with the resource loader some other way.